The package assemble/split report has a second tab, the detail table (组合拆分明细表). It should list the package lines of the assemble and split orders that the search finds. Today it does not reliably show those lines after a search, so users can see which orders exist but not what each one contains or in what quantity. The detail tab should list each order's lines with the order number and quantity, shown to two decimal places. Searching on that tab must also not raise any message dialogs.

The existing test seeds two AssembleSplit rows: an assemble, ZH-0001 with flag 0 and status 17, and a split, CF-0001 with flag 1 and status 2. It runs tsbtnSeach_Click on FrmPackageAssembleSplitReport and checks that dgvAssembleSplit lists both order numbers in order, with no dialogs caught by DialogWatcher. It never touches the detail tab. The report code behind tabDetail needs a look: the search handler probably branches on the selected tab, and the detail branch either queries the wrong source, filters these statuses out, or fails to join back to AssembleSplit for the order number.

I will fix the report-side query so that, with the detail tab selected, searching fills dgvAssembleSplitDetail from PackageDetailTable. It should join on AssemblesplitID to bring in AssemblesplitNo, and return AssembleSplitQuantity formatted to two decimals. Reusing the same search button rather than adding a separate trigger matches how the screen already works, so the test drives it the same way: it sets tabDetail.SelectedIndex to 1 and calls tsbtnSeach_Click again. Both header statuses (17 and 2) and both flags have to pass whatever filter the detail query applies, because the header grid already accepts them. Line order should follow the header order.

For the test, I will add a PackageDetailTable fixture with one line per order. Both lines use CodeID 5 and code TJ-001, with quantity 2 for the assemble and 1 for the split. I will assert the detail rows read "ZH-0001 2.00" and "CF-0001 1.00". Building the string from the raw cell values pins down the join, the row order, and the two-decimal formatting together; a plain decimal would print without the ".00", so the query probably has to produce the formatted value. The existing empty-messages assertion then also covers the detail search path.